Upgrade levels made by the cost calculator carry no effect increase. This means the new producer buildings cannot say how much each upgrade level improves production, workers or tiers. Generated levels should carry a configurable per-level effect increase, so that levelling up actually changes the effect.

CalcUpgradeCost.GenerateUpgradeCost currently fills in level, timeToComplete (scaled by buildTimeIncrease), spaceUsed and the scaled resource costs. It never sets UpgradeCost.increaseAmount. The new BuildingUpgrade.ApplyLevel reads data.GetUpgradeCost(level).increaseAmount for every level above 1, then adds it or multiplies by it depending on the increase type. Generated levels would therefore leave that value at its default of zero. An additive upgrade would never grow, and a multiplicative one would collapse its effect to zero at level 2.

I'll add a public increaseAmount field to the calculator and copy it onto every generated cost. It stays constant across levels, unlike time and resources, which get scaled. I'm not scaling it because the multiplicative-versus-additive choice in ApplyLevel already shapes how the effect grows. Levels 0 and 1 ignore it, since ApplyLevel returns effectAmountBase for them. The BuildingDB producer setup probably needs to set the field when it builds calculators. A test should generate a level and check that increaseAmount matches the configured value.